Browsing data from the OData panel fetches every row the statement returns, even though the preview shows only a limited number of them. On large entity sets this is slow and wasteful. The preview should ask the service for no more rows than it will show.

Today the browse handler passes message.SelectedQuery.Query, cast to ODataQuery, unchanged to ODataService.ExecuteQuery on a background thread. The message already carries MaxItemNumber, but the request sent to the service never uses it. The service therefore returns the whole set, and any trimming probably happens only after the download. The fix belongs where the request is built. Before the thread starts, I build a new ODataQuery from the same Connection and Name, with "$top=" plus MaxItemNumber appended. I make a copy and leave the stored query alone, so the user's saved statement is not changed.

Edge cases: I skip the change when the query is null, when MaxItemNumber is 0 (which I take to mean no limit), when the statement is empty, or when it already contains "$top", because the user's own top wins. The separator is "&" when the statement already has a "?" and "?" otherwise. A test should also serve "/Orders?$select=Month&$top=50". It sets the statement to "Orders?$select=Month", runs BrowseDataCommandClick, and checks that the single row returned arrives in ShowDataRequestedMessage.